When the generator computes the buffered placement area from the map bounds, the local variables holding the left, top, right and bottom bounds have names that hide which edge each one is. I want them named after their edges so the inset calculation is easy to check and maintain.

In this branch the code reads the four map bounds through `_map.getBound` with `Map.Left`, `Map.Top`, `Map.Right` and `Map.Bottom`. It stores them as `xbound`, `ybound`, `qbound` and `rbound`, then derives `xlen` and `ylen` and insets `_x1`, `_y1`, `_x2`, `_y2` by `buffer` times each length. The math is correct: left plus inset, top plus inset, right minus inset, bottom minus inset. But `qbound` and `rbound` say nothing about which edge they hold, so a reader has to trace back to the `getBound` call to see that `ylen` is bottom minus top. That makes a swapped edge easy to miss.

I'm renaming them to `leftbound`, `topbound`, `rightbound` and `bottombound` and keeping every expression the same. This is behavior-neutral. The names are local to this block, so no other code depends on them. The `_edge` switch that follows stays unchanged. A test only needs to confirm that `_x1`, `_y1`, `_x2`, `_y2` for a known map and buffer come out the same as before.